The telemetry data item classes are full of redundant casts, such as comparing nullable values against `(uint?)null` or `(int?)null` and wrapping literals and strings in needless casts or `ToString()` calls. This makes the code noisy and harder to read. It should be cleaned up with no change in behaviour.

In this class, `GetValue` checks `GetRelevantPartOfRegisterValue(getSP) == (uint?)(null)` and returns `(uint?)null`. `CheckIfSettingValueUnChanged` compares the parsed `val` against `(uint?)null`. The method already returns `uint?`, and `val` is declared `uint?`, so plain `null` compiles to the same lifted comparison and the same return value. The casts only add clutter. The related data item classes have the same pattern with `int?` nulls, masks like `(uint)(0xffff0000)`, `(long)(4294967296)`, and `s.ToString()` on strings. I am cleaning those up together so the style stays consistent.

Behaviour must not change. The unparseable-text path still returns false, and the null register value still returns null. I keep the double call to `GetRelevantPartOfRegisterValue` as it is, since restructuring it is outside this cleanup. The hex literal 0xffff0000 is already `uint`, the smaller masks are non-negative `int` constants that convert implicitly to `uint` against `val`, and 4294967296 is already `long`, so dropping those casts is type-neutral. Existing tests on null registers and unparseable setting text should still pass unchanged.